Several small accessors in the method-lookup dictionary wrapper, and the manifest-resource name search, store a value in a local variable only to return or loop over it on the next line. This adds noise without adding meaning. The code should read more directly while keeping exactly the same behaviour: the same return values, null for missing keys, live key and value views, and the same matching order.

Today the indexer getter casts Dictionary[key] to MethodInfo into a local named method and then returns it. Contains and ContainsKey each put Dictionary.Contains(key) into a local named contains before returning it. The Keys and Values properties do the same with Dictionary.Keys and Dictionary.Values. In the resource lookup under the OneKeyTheaterImage namespace, asm.GetManifestResourceNames() goes into resourceNames, which the foreach then walks. None of these locals is used more than once or named in a way that explains anything, so I want to return the expressions directly and iterate the call inline. I keep the existing comments, because they still describe real behaviour: the Hashtable gives null for a missing key, and Keys is a live view.

The semantics stay the same. Casting null to MethodInfo still yields null, so a missing key still returns null instead of throwing. Keys and Values still hand back the underlying collections, not copies. GetManifestResourceNames is evaluated once in either form, because foreach evaluates its source expression a single time. The matching logic inside the loop stays as it is, along with strRet's initialisation. Nothing else needs to change. Existing tests should still pass. If any are missing, they should pin down that the indexer returns null for a missing key, that Keys reflects later additions, and that a resource named "logo.png" matches "App.logo.png" but not "App.biglogo.png".